Several Instantiate calls on typed prefabs still cast their result with "as" to the component type, though the generic Instantiate already returns that type. The redundant casts clutter the code and could hide a null from a mismatched prefab. The spawn code should read cleanly, with unchanged behaviour.

When a tank that is not the player is destroyed, TankController spawns two Vietcong soldiers from Storage.Instance.p_enemy_soldier. Each one is placed at a random offset between -1 and 1 on x and z around the destroyed object's position. Both calls end with "as Vietcong". If p_enemy_soldier is declared as a Vietcong, which is probably so, the generic overload of Instantiate already returns a Vietcong. The cast then does nothing. If the declared type were ever different, "as" would quietly give null, and the failure would only surface at the next line that touches transform. Dropping the cast lets the compiler check the type instead, so a mismatch stops the build rather than failing at runtime.

I am applying the same cleanup in CGame, for the helicopter menu prefab, PopupLayer and MenuLayer. I still need to check that each of those prefab fields and getters is declared with the matching component type. Otherwise removing the cast will not compile. A test should confirm that destroying a non-player tank still spawns two soldiers near the wreck, and that the menu and popup layers still initialise as before.